The loop that counts down per-sound timeouts in the audio service keeps its copy of the dictionary keys in a variable called `arr`. The name hides what the list holds. Rename it so the timeout-handling code reads clearly and is easier to maintain, without changing any behaviour.

Right now the update loop copies `timeouts.Keys` into a list named `arr`, because the existing comment notes that changing dictionary values while enumerating Keys is not allowed. For each key it subtracts `Time.deltaTime` from the timeout and calls `Stop()` on the sound's source once the value drops below zero. The name `arr` is wrong on two counts: the list is not an array, and the name says nothing about its contents. I'll rename it to `timedSounds`, since every entry is an `AudioPoolable` with a pending timeout.

This is a pure rename inside one method, so nothing outside it changes. The copy-then-index approach stays, as do the strict less-than-zero check and the `Stop()` call. I considered iterating the dictionary's entries directly, but the comment records why the keys are copied, so restructuring the loop is out of scope. There is no new behaviour to test. The existing behaviour that sounds stop once their timeout goes negative should be unchanged, and a compile check covers the rename.